Device strings that carry extra digits after the model number, such as a slot, channel or card suffix, currently yield the wrong device number. For example, "NI-9221 C3" becomes "92213" rather than "9221". Such devices then miss every known model and get the default range list instead of their real supported ranges. The device number should be the model number, with the shorter digit groups ignored.

DeviceNumberFromDeviceString keeps every digit in the string and concatenates them. That means a suffix like " C3" gets glued onto the model number. GetSupportedRanges switches on exact digit strings such as "4431", so any extra digit makes every case miss and the default range list is returned. The comments in both methods document this flaw. I'd rather fix the extraction than add padded or prefixed cases to the switches, because the switches probably aren't the only callers that depend on a clean model number. Taking the first digit run would break on a string whose first digits aren't the model. So I take the longest contiguous run of digits instead. OrderByDescending is a stable sort, so on a tie in length the first run wins.

I use Regex.Matches with \d+ and keep the existing edge behaviour. With no digits, FirstOrDefault yields null, and coalescing it to string.Empty gives "" as before, which falls to the default branch. A null input still throws, now from Regex. This needs System.Text.RegularExpressions, and the GetSupportedRanges comment should be reworded. Tests should pin "NI-9221 C3" to "9221", a plain "9221" to "9221", a digit-free string to "", equal-length runs to the first run, and GetSupportedRanges on a suffixed string returning the model's ranges.